Two behaviours that users rely on have no test. The first is that a name typed into the operator field on the General tab should be stored in the condition's comment once the field is left. Under Mono, typed values in bound fields can fail to reach the condition, so this needs checking. The second is the profile library's Edited filter. It should list a profile according to when it was last edited: one edited today appears even in the 1-day list, and one edited two weeks ago appears only in the 1-month list. Both should be pinned by tests so they cannot break unnoticed.

The existing tests use a fixed pattern. Each one runs a static job through RunAsProgram, which returns the text after a "=====" marker. A job starts FormMain with Start(null), accepts FormNewProject, and calls NewProject by reflection. At the end it accepts the closing FormDialog and closes the form. I will write both new tests the same way. Elsewhere I am fixing Mono binding gaps: EndEdit does not write bound values there, and a newly built profile panel has no BindingContext. The operator field is a good user-visible place to check that typed values actually reach the model.

For the operator test, I set form.comboCommentOperator.Text to "Tester". A test does not move focus, so I call comboHistory_Leave directly with the combo as the sender, the same way the real Leave event would. I then read Program_Condition().general.comment.Operator before the form closes. The assertion is simply that the result is "Tester". If the value is only written on commit and not on leave, this test catches it.

The Edited filter test needs a profile with an old edit date, and the UI only ever writes the current time. I create two profiles with MakeProfile, "Today A" and "Old B". Then I open the profile master mdb through DAO at the path GetProfileMasterMdbPath gives. I set Old B's DateEdit in tblProfile to fourteen days ago and close the database. Next I select tabNEProf so the list loads. I take _UiProfileList and step comboEditDate through indices 1, 4 and 5. At each step I collect the name column, Cells[1], from gridProfList. Index 1 is the 1-day range and index 5 is the 1-month range. Index 4 is a range in between that should still leave out a fourteen-day-old edit. That middle index guards the boundary.

The expected string is "Today A / Today A / Old B,Today A / ". The order inside the last group depends on how the grid sorts rows, probably by name, and I should check that before fixing the string. One edge case is how the DateEdit comparison treats times of day. Fourteen days is far enough from any cutoff that rounding should not matter. Each job runs as its own program, but the changed mdb row is written to the file on disk, so that alone does not keep it from leaking into the other tests.